The EtherCAT option setup view crashes with a null reference when an option module has no parent drive that can be resolved. It should instead load normally, leaving the drive-owned settings (deceleration rate and zero speed threshold) unavailable, so users can still work with the option's own settings.

When a new device is set, the code calls DeviceControlsHelper.GetOptionParentDrive(newDevice) twice and calls Parameter directly on the result, once for "DecelRate8" and once for "ZeroSpeedThreshold". If no parent drive resolves, which probably happens for a detached or offline option, that dereference throws. The very next lines already call SetMonitoring through ?., so the properties are clearly allowed to be null. The gap is only in the lookup itself. A null-conditional on the parent drive call fixes it with the smallest change and keeps the existing pattern. I could store the drive in a local first and skip both lookups together. That would be tidier, but it changes more lines than this fix needs.

With no parent, EasyStopDecelerationRateParameter and ZeroSpeedThresholdParameter become null and monitoring is skipped. NetworkLossThreshold still comes from newDevice, so it is unaffected. Still to check: any code that reads these two properties should tolerate null, and so should the teardown for the previous device. A test should set a device whose parent drive lookup returns null and assert that no exception is thrown and both drive-owned parameters end up null.